When a shot reaches its target, the only visible feedback is a red tint on Cube targets. Nothing bursts at the point of impact, so hits feel flat. I want each target to be able to show its own burst of hit particles exactly where the shot strikes. The projectile's final position also needs to be that real impact point.

On arrival, when CurrentDistance reaches MaxDistance, the update loop tints a Cube target red. It then sets projectile.Position to the normalized velocity times MaxDistance and removes the projectile. That position is measured from the world origin, not from where the shot started. So any effect placed there would appear in the wrong spot. Before I can spawn particles at the impact, I have to fix this. I advance the existing position along the direction by MaxDistance minus CurrentDistance plus the velocity length. CurrentDistance has already been bumped by this frame's step, so adding the step back covers the remaining distance. This probably assumes Position has not yet moved this frame, which I still need to confirm elsewhere in the loop.

For the burst, I want each target to choose its own effect and the particle system to decide how many particles to emit. That way the effect is data-driven and not hard-coded to Cube. It means a per-target particle choice, with None meaning no burst, and a hit-particle count in the particle settings. Both belong in other files. I skip targets that are null or set to None. Each particle spawns at the impact point with zero velocity. A test should check that hitting a configured target adds particles to its system near the strike point.